The machine-learning palette (091) builds its feature templates from groups that each name a single feature, such as Gaussian smoothing, Hessian of Gaussian eigenvalues, Gaussian gradient magnitude and difference of Gaussians. Asking the classifier registry for one of these groups should return just that one feature. Without that, the palette cannot build the feature sets it expects.

Today GetClassifierFeaturesByGroup walks ClassifierFeatures and keeps only the descriptors whose Group equals the requested group, returning a fresh list each call. The new per-feature enum values are not any descriptor's Group: each descriptor probably already sits in some broader group. So asking for GaussianSmoothing and the like returns nothing. I cannot reassign those descriptors to the new groups, because a descriptor has a single Group, and moving it would drop it from the group it already belongs to. Instead I keep a static map from each single-feature group to the feature's identifier string. A descriptor then matches when its Group equals the request or when its Identifier equals the mapped name.

The identifier strings must match the registered ones exactly. The difference-of-Gaussian group maps to the plural "DifferenceOfGaussians", and that name still needs checking against the registration. If a mapped identifier is not registered, the call quietly returns an empty list. Each descriptor is tested once, so a match on both conditions does not add it twice. A test should pin down several things. Each of the four groups returns exactly its one descriptor. The existing groups return what they did before. The list stays a separate copy that callers can change.